The ReportColumnType enum members are being renamed: Acrrual becomes Accruals, StdHours becomes StandardHours and TotalPresence becomes TotalAttendance. Once that happens, this switch, which maps a column type to its display text, no longer compiles. It needs to keep producing the same translated labels under the new names so report column pickers show unchanged captions.

This switch turns a ReportColumnType into its caption from ColumnTypeTexts. It still names the old members Acrrual, StdHours and TotalPresence, which the enum now calls Accruals, StandardHours and TotalAttendance, so the build breaks here. The fix is to rename only those case labels. The resource keys ColumnTypeTexts.Acrrual, StdHours and TotalPresence stay as they are: the translated strings haven't changed, and renaming the resources would spread the change into the language files for nothing. The other cases, Balance, InitialBalance, Payroll and Formula, keep their names.

A sibling switch elsewhere does the same mapping and needs the same renames, plus WorkedDays and None, and probably fully qualified resource references. The new editor tests build columns with StandardHours, TotalAttendance and Accruals. A test should check that each renamed type still returns its old localized caption, so this rename can't quietly change what users see.